When I sign in without ticking the keep-session option, the login succeeds but the app stays on the sign-in screen instead of opening the hub. A successful sign-in should always take me to the hub for the current run. The keep-session choice should only decide whether the session is remembered for the next start.

UpdatePhaseVisibility decides between _authScreen and _hubScreen from hasSession. Today hasSession needs _keepSession to be true, plus a non-empty _activeId and _activePw. In the sign-in handler, an AUTH_OK response sets _activeId, _activePw and _keepSession = keepChecked. So when the box is unchecked, hasSession stays false and the auth screen stays visible even though the credentials were accepted. The cause is that one flag is doing two jobs: whether to persist the session, and whether we are signed in right now.

I'll split those jobs by adding a field, _signedInThisRun, that is set only on AUTH_OK. hasSession then accepts either flag. I won't force _keepSession true on success, because SaveActiveSession(_keepSession, false) uses that value and forcing it would persist a session the user declined. Sign-out and session-expiry paths probably need to clear _signedInThisRun as well, or the hub could come back after logout; I still need to check those. A test should confirm that an unchecked sign-in shows the hub and that the session is not restored on the next start.